In the step parameter editor, when a step is set to the millisecond time mode, the value input falls through to the distance-unit decimal setting. Depending on the current distance unit, it shows either no decimals or three. Millisecond values should be entered and shown with the same single decimal digit that the plain time mode uses, whatever distance unit is selected.

Right now the editor sets MinValue and MaxValue with three-way checks that handle Time_ms, Time and distance separately. DecimalDigits only checks for ModeEnum.Time, though. So Time_ms drops into the distance branch and gets 0 digits when CurrentDistanceUnit is m and 3 otherwise. Time_ms allows a minimum of 0.001, so in meters the input is probably rounded to whole numbers, and its format also changes with an unrelated display setting.

The smallest fix is to make the Time check in the DecimalDigits expression also match Time_ms, so both time modes get 1 decimal digit. I could give Time_ms its own nested branch like the min/max lines do, but that would only be worth it if it needed a different digit count. One digit matches plain time, and distance behaviour does not change. Since Time_ms goes down to 0.001, it is probably worth checking whether one digit is the right precision. A test should confirm that Time_ms yields 1 decimal digit with the distance unit set to m and to a non-meter unit, and that the distance modes still give 0 and 3.